The document control view models no longer build against the reworked shared navigation bar and model APIs. This view model still uses the old close-button name and a stale import. It should compile and keep showing a close button by default.

This view model keeps the navigation bar's left button in `_leftButtonType`, which defaults to `TeamNavigationBar.LeftButtonType.CLOSE`. The shared `TeamNavigationBar` has had its `LeftButtonType` members renamed to Pascal case; sibling view models now use `Back` where they used `Up`. That probably leaves `CLOSE` undefined, so the build breaks here. The fix is to point the default at `LeftButtonType.Close`. That is a rename only: the default stays a close button and the `LeftButtonType` property is unchanged. I am not adding an alias on the enum, because the other view models are already moving to the new names.

The `Field.Mobile.Common.Messages` import also goes. It is either unused here or its namespace has moved, in line with the import cleanup in the sibling files. I still need to check that nothing in this file relies on it. A build of the module is the main check. A small test could confirm that a freshly constructed view model reports `Close` as its left button.